The accessor that returns the login page view model has an unclear name, CbxlNxe5aU in the service callbacks and o2mGckgwAL in the UI callback handler. That makes the sign-out and trusted-network code hard to read. Callers should use one descriptive name so their intent is obvious.

After signing out, the service callbacks call CbxlNxe5aU()?.OnAutoLogin() on the app. When the trusted-network state changes, they check CbxlNxe5aU() for null and then set TrustedNetworkEnabledAndConnected on it. UiCallbackHandler does the same things through o2mGckgwAL(). Both accessors return the login page view model, but nothing in the names says so. Right next to them, MainPageVm is clearly named, so the contrast makes the code harder to follow. I'll call both accessors by one name, GetLoginPageVm. I'm keeping it as a method and not turning it into a property like MainPageVm, because that keeps the change to a rename at each call site. Other unclear names such as XNmRl9nr7u and eaYaFg9apF stay as they are, so the scope stays small.

Behaviour shouldn't change. The null-conditional call and the null guard stay exactly as they are. The accessor's declaration has to be renamed wherever it lives, and I still need to check whether anything else calls the old names. There's nothing new to test beyond making sure the build succeeds and the existing sign-out and trusted-network flows still reach the login page view model.